Editing a schedule's breaks (adding, removing or changing them) does not mark the schedule as modified, so those edits can go unnoticed and unsaved. Loading a schedule must not flag it as changed. Copying a schedule also drops its current options, so the copy does not match the original.

In the ObjectSchedule constructor I only store the factory, data source, logger and cache. Nothing watches Breaks, so when the list changes, DataChanged stays false and probably nothing prompts a save. I want to subscribe to Breaks.ListChanged and set DataChanged to true in the handler. Breaks is probably a BindingList, because ListChanged with ListChangedEventArgs fires for item edits as well as for adds and removes, so one handler covers all three. Setting the flag from each caller that edits Breaks would scatter the same logic around.

The load path that fills the object from _model clears Breaks and rebuilds it from _model.Breaks, and that would now fire the event and mark a freshly loaded schedule dirty. So I unsubscribe before Clear and subscribe again after the loop. It sits inside a try block, though. If adding a break throws, the handler stays off, and that still needs a look. In the copy method, OSC_Id is reset to 0, but OSC_Options is never filled from the current state. I set it from GetOptionsString(). Tests should check three things: editing a break sets DataChanged, loading leaves it unset, and a copy carries the options.